Every test class's constructor repeats the same loop that clears its tables before each test. Several classes also keep their own near-identical private Run helper for parameterised SQL, and the copies have drifted in return type. Clearing tables and running statements should come from one shared place, so each test class only lists the tables it needs emptied.

Right now ProposalTests' constructor loops over eleven table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each one. ChallanTests, ColonyTests, WorkflowTests and DashboardTests each carry their own copy of that loop. Their Run helpers differ. One returns the first value, one returns the first row and the callers index it with (0), and one appends " RETURNING 1" and returns nothing. I'll give them a single shared Empty(ParamArray tables) and a shared Run. Inheritance from a base class or a module is the likely route, and I still need to check which one lets the bare Empty call resolve. Run should return the first value, so the "(0)" indexing in WorkflowTests goes away.

In ProposalTests the table list and its order stay exactly as they are. Deletion order could matter if there are foreign keys. Once the shared Run exists, I have to check whether statements that lack a RETURNING clause still work. I also have to check that Date parameters keep their DbType.DateTime mapping, which only DashboardTests' version handled. The tests are the check: every class should still start from empty tables and still pass.